The self-service page accepts the same login form that the gateway login sends, but that form string is built inline inside the gateway connect method. Other code cannot produce it without copying the format. It should come from one shared place, so that both logins always send an identical, correctly escaped form.

Right now ConnectSucceed builds the login body inline. It escapes the account's User and Password with Uri.EscapeDataString, then appends the fixed fields R1, R2, para and 0MKKey, and passes the result to Request with gatewayUrl. The self-service login needs exactly this body. Copying the string would let the two drift apart, for example if someone changes the escaping or a fixed field in one copy only.

I'll pull the string into a public static method that takes a user and a password as plain strings rather than an Account. The other caller then doesn't need to build an Account just to get the form. ConnectSucceed will call it and otherwise keep its behaviour. The self-service code elsewhere probably needs updating to call it, and I still need to check that. A test should check the exact output for credentials containing reserved characters such as &, = and spaces, and confirm they are percent-escaped while the fixed fields stay unchanged.